Several spots in the table and game code wrap values in casts that do nothing, such as the width-margin calculation for the table layout. The noise makes the math harder to read and review. The code should be tidied without changing any computed value or behaviour.

The table layout computes `availableWidth`, half the leftover horizontal space beyond the scaled design width, in design units. Today it casts `designSize.x` to float and then casts the whole subtraction to float again before dividing by `scaleFactor` and halving. `scaleFactor` is probably already a float. If so, `designSize.x * scaleFactor` is float arithmetic either way, and the subtraction from `Device.screenWidth` is too, so both casts are noise. I drop them and keep the outer `(int)` truncation. The same tidy-up goes into the other files: `(Sprite2D)this` casts on event invokes, and `(Dynamic)` on values that already are `Dynamic`.

The risk is integer arithmetic sneaking in. I need to confirm that `scaleFactor` is a float before relying on this. If it were an int, removing the casts would change the result. A test should pin the example in the comment: a 1200 px screen with a 1000 design width at scale 1 gives 100. It should also cover a fractional scale, so that float division still happens before truncation.